In the step-selection handler of the startup view, the local variables carry type-prefix names like `objTabItem` and `objText` that say nothing about what they hold. The handler's behaviour should stay exactly the same. The names should describe the tab item and the settings label, so the method reads clearly for later maintenance.

`ChangeJobTabItemContent` looks up a tab item by `e.TabItemName` with `FindName` and returns early if it is null. It then creates a `UserControl` from `e.ContentControlQualifiedName`, finds the `imageParamSettingsLabel` element and sets its text to `e.ButtonName`. Finally it assigns the control as the tab item's `Content`. The locals `objTabItem` and `objText` use a Hungarian-style `obj` prefix that only repeats their declared type, `object`. `objText` is also misleading, because it holds the label element rather than text. I am renaming them to `tabItem` and `settingsLabel`, which match what they refer to.

This is a pure rename inside one method, so I am leaving the casts, the null check, the declaration order and the comments as they are. I am not tightening types or adding a null check on the label, because that would change behaviour. Both names are local, so nothing outside the method needs updating. No new test is needed; the existing behaviour just has to keep building and running unchanged.